The universe API wrappers for factions, solar systems and name-to-id resolution all take acceptLanguage and language arguments, and the shared GET helper carries them too. Nothing in the app asks for localised names. These parameters only widen the signatures and make every call harder to read. I want these wrappers, and the GET helper behind them, to take just what the app actually uses: the datasource, If-None-Match for the GETs, and the id or names. The requests should no longer carry a language query value or an Accept-Language header.

Today GetUniverseFactionsAsyncWithHttpInfo and GetUniverseSystemsSystemIdAsyncWithHttpInfo forward acceptLanguage and language into GetAsync. GetAsync puts language into the query dictionary next to datasource, and puts Accept-Language into the header dictionary next to If-None-Match and Authorization. PostUniverseIdsAsyncWithHttpInfo builds the same two dictionaries by hand before calling CallApiAsync with the names as the body. They probably just ride along as empty values that CallApiAsync has to handle. The same sweep also drops the ShipClassified alias on IntelShip and the MinContentScale/MaxContentScale dependency properties, so this is part of trimming configurability nobody uses.

I am removing the parameters outright rather than leaving them optional and ignoring them. A parameter that silently does nothing is worse than one that doesn't exist. For the POST, CallApiAsync still expects a header dictionary, so I pass an empty one instead of one holding a single Accept-Language entry. GetAsync keeps its optional token, since authenticated routes still need it. Its doc comment has to drop the mention of acceptLanguage and language.

The risky edge case is positional binding. In GetUniverseFactionsAsyncWithHttpInfo, acceptLanguage is currently the first parameter and datasource the second. In the POST, acceptLanguage sits right after names. After the change, a caller that passes arguments by position would compile without error but put a language value into datasource. So I need to check every call site of these three methods, and of GetAsync in other API classes, not only the ones using named arguments. Named uses of acceptLanguage:= or language:= will fail to compile, which is the easy part. Any other route that passes these names through GetAsync also has to lose them, or the build breaks.

A test should pin down the request each wrapper produces. The factions and systems calls should carry the datasource query value and the If-None-Match header and nothing language-related. The systems call should substitute the id into the path. The ids POST should send datasource as its only query value, no extra headers, and the names list as the body. A test that calls GetUniverseFactionsAsyncWithHttpInfo with one positional argument would also confirm that the value lands in datasource.